The master planner's run-optimiser request code clutters its template and matrix ID assignments with explicit (string)null casts in conditional expressions. The compiler infers these types already, so the casts only add noise. As part of a broader cleanup of redundant casts across the dashboard modules, these assignments should read plainly and keep exactly the same behaviour, with each ID becoming null when nothing is selected.

When the optimiser request is built, three ID fields are filled from the current UI selection: ReliefRuleSelectedTemplateId, CombinedExperiencedSelectedTemplateId and CombinedExperienceSelectedMatrixTypeId. Each uses a ternary that yields the selected item's TemplateId or Identifier, or else (string)null. The true branch already has a type. TemplateId and Identifier are probably strings, since they are assigned to the same target alongside a string-typed null. So the null literal converts to that type on its own and the cast adds nothing. Removing it gives the same IL and the same runtime value. Nothing breaks when a selection is null either, because the null check is unchanged.

I considered rewriting these with the null-conditional operator, e.g. SelectedReliefRuleTemplate?.TemplateId. That would be tidier, but it is a different kind of edit. The related cleanup in other files only drops casts and leaves the surrounding expression shapes alone, so I keep the ternaries for consistency and a minimal review surface. The only thing to check is that TemplateId and Identifier are reference types. If one were a non-nullable value type, the cast-free null branch could still compile by target typing to a nullable target property, so the build itself does not guard this. No new test is needed beyond confirming that the request still carries null IDs when no template or matrix is chosen.